The collider-tiles debug render system draws nothing. It is meant to tint red every tile in the camera view that has a collider over it, which shows where the tile grid and the collision layer disagree. But nothing ever fills the list of bounding boxes it checks against, so every check comes back false and no tile is ever marked. The overlay should draw every frame. It should respect the collision layer of the tileset set on the render component, and it should still work when no tileset is set.

Right now RenderColliderTilesSystem implements IMurderRenderSystem and keeps a _boundingBoxesCache that CheckForCollision reads. Its own doc comment admits that nothing fills the list. Since the list stays empty, CheckForCollision always returns false and the system has no visible effect. What it lacks is a Draw that gathers the colliders and then probes the tiles.

I'll add a Draw that clears the cache and fills it from the world's Quadtree, getting the collision entities inside render.Camera.Bounds through a second reusable node list so each frame doesn't allocate. When the RenderCollidersAtTilesComponent has a resolvable Tileset, I keep only entities whose ColliderComponent has the tileset's CollisionLayer. When it has none, I keep every collider, and the tile size falls back to Grid.CellSize. I'm reusing CheckForCollision and the existing cache rather than writing a new overlap test, so the one check stays the only place that decides a hit. Each tile is probed at its center, so a collider that only grazes a tile's edge won't mark it. That is what I want for spotting misaligned tiles.

The tile loops start at the floor of bounds.X / tile.X (and the same for Y), so negative camera positions round toward the tile that contains them. They continue while x * tile.X is below bounds.Right, which covers partly visible tiles on both edges. Marked tiles get a translucent red rectangle on the DebugBatch. I also need to update the cache's doc comment. A test should pin down three things: no tiles are marked with no colliders; only tiles whose centers fall inside a collider on the right layer are marked; and when no tileset is set, colliders on any layer count.